The share panel builds a localized title and body for both the post share and the screenshot share, but nothing is ever shown to the user. Tapping share does nothing visible. Both actions should open the device's native share sheet with the text and image, so players can actually share.

The post share method turns on the ad display flag, builds a localized title and a body with the days count, game name and URL, and then closes the window. The prepared strings are never used. ShareScreenShot does the same with the screenshot text and URL, and its Texture2D argument goes nowhere. OnShareIntentListener, which takes a success flag and an app name, is already written, so the panel was plainly meant to hand its content to a native share call and get a result back.

I will call ShareSheet.Share in both places with the title, the body, the image and OnShareIntentListener. The post share passes shareTexture and the screenshot share passes tex. In the post share the call goes before CloseWindow, so the window closes only once the sheet has been launched. The ShareSheet plugin probably lives in other files in this change, and I still need to check its exact Share signature. I also need to check that shareTexture is set before this runs, or that a null image is handled. A test should confirm that each path calls Share with the right strings and texture and that the callback runs.